Timed point refills and countdowns misbehave in a few ways. The first time refills are checked there is no stored refill date, so the game credits refills for all the time since tick zero and relies only on the cap. Countdowns longer than an hour show only their minutes part, which misleads players. "Buy all lives" always adds five lives, can push the balance past the cap, and charges rubies even when lives are already full.

Right now GetRefillsDue measures elapsed time from the last timed refill. When no "__pointRefillDate." + type key exists, that time runs from tick zero, so the value is huge and only the cap in CheckRefills bounds it. A fresh install therefore gets credit for time that never passed under the refill clock. I'd rather not special-case missing dates inside GetRefillsDue. Instead CheckRefills stores the current ticks the first time and returns without refilling, so the clock starts then. Every later call has a real date to measure from, and I'll update the comment in GetRefillsDue to say so. A test should check that the first call grants nothing and writes the key, and that a later call after one interval grants one refill.

The countdown text uses elapsed.Minutes, which drops hours, so a 90-minute wait shows as 30:00. I'll use the whole TotalMinutes cast to int, and do the same in TimerController's getCountdownText so the two match. Overdue refills still show negative parts, and I'll leave that alone. For the lives dialog, BuyAllLives needs the cap, so I'll expose maximumBalance through a getter that returns 0 when there is no cap. With no cap, missing lives is zero or less and nothing is bought. That case is worth a look for any unlimited pool. The dialog should spend rubies only when lives are missing, and then add exactly the missing count.